Managed overrides of three native virtuals on the AEC block-reference classes (AECDbMaskBlockRef and its siblings) lose their output values. getObjectSaveVersion can report a maintenance release, decomposeForSave can change the exchangeXData flag, and getPlane reports a planarity. In each case the value the override writes never reaches the native caller. So a managed subclass cannot correctly tell the save machinery which maintenance release to write, or whether to swap xdata, and callers of getPlane get a stale planarity. Values set by managed overrides need to flow back to native code the same way a native override's would.

Right now each SwigDirectorMethod callback takes these arguments by value: MaintReleaseVer pMaintVer, bool exchangeXData and OdDb_Planarity planarity. It then passes the parameter on to the managed override with ref or out. That compiles, because a by-value parameter is just a local. But the override writes into that local copy, and the copy is thrown away when the callback returns. Native code only gets back the int or IntPtr result. The native virtuals take these as references, so the marshalling should be by reference as well.

The fix is to declare those parameters as ref in the callback signatures, so the override's write lands in the caller's storage. The other choice would be to return the extra value some other way, such as packing it into the result. That would break the simple int and handle returns and be unlike how SWIG usually handles reference arguments. getPlane keeps calling getPlane with out planarity. Passing a ref parameter as out is allowed, and the override just ignores the incoming value. getObjectSaveVersion__SWIG_1 has no maintenance-release argument and stays as it is. The same problem shows up in AECDbVolumeLayoutTool, AECDbMvBlockRef and the other director classes, so they all have to change together.

A ref parameter alone is not enough. The delegate types these methods are bound to must also take ref, or binding will fail or the marshalling will not line up. The native director stubs must pass the address of the argument instead of its value. Both probably live in generated code or the SWIG typemaps, and I still need to check them. Some nearby comments say the write "stays in this local", and those need revisiting. For tests, I want a managed subclass that sets the planarity in getPlane, sets the maintenance release in getObjectSaveVersion, and flips exchangeXData in both decomposeForSave overloads. Each should be called through the native path, and the test should check that the native caller sees the new values.